The search window lets a user double-click a result row to pick it and close the window. Nothing checks what happens if the user double-clicks the result grid before running any search, when the grid is still empty. That click must not fail, and it must not close the window as if something had been chosen. The window should stay open so the user can still search. I want a test that fixes this behaviour so later changes cannot break it without anyone noticing.

The existing test in this class covers the normal path. It runs a search on the works table, double-clicks the grid, and then checks that the returned table holds the row "2", "Puente Norte" and that `objBusqueda.Visible` is false. There is no matching check for the case with no rows. The double-click handler probably reads the active row of the grid. With an empty grid there is no row to read, so the handler could throw or close the dialog with an empty selection. I still need to look at the handler itself. Either way, the case deserves its own test.

The new test uses the same setup as the existing one. It recreates `T017OBRAS` and `SISREGIONALIZACION`, points `Conexion` and the VelvoRia configuration at the test folders, and adds the key column, one column and one header. It then calls `Inicializar` with a fresh empty `DataTable`, so no search has ever run. I open the dialog through `ZalvovexTests.AlAbrir` so the window is live. I find the first `ZalvovexWinGrid` among its controls and raise `OnMouseDown` through the `Evento` helper, using a left-button `MouseEventArgs` with a click count of 2. That is the same way a real double-click reaches the grid.

The test records `objVentana.Visible` straight after the click and then closes the window itself, so the modal `ShowDialog` returns and cannot hang the test run. I assert on the stored flag after the dialog has closed, not inside the callback. It must be true, meaning the window is still open. If the handler throws, the test fails too, and that also pins down the "must not fail" part.